Across this services code, the checks for whether a user's subscription is active compare the subscription's status against a general API status enum rather than a status type specific to user subscriptions. The status is meant to use its own type, and these checks should match it. Subscription-dependent logic, such as which services, trackers and end dates count, must keep treating only active subscriptions as active.

In four places this code loops over userSubscriptionInformations and gates all further work on userSubscription.userSubscription.Status == Enums.APIStatus.Active. The first gate leads to the SubscriptionServices handling. The next two lead to userSubscriptionTracker handling when that list is non-null with Count > 0. The last one checks that EndDate.Date >= DateTime.Now.Date. The Status property is probably being moved to a dedicated UserSubscriptionStatus type in other files. Once that happens, comparing it to a value from the general APIStatus enum either fails to compile or, through casts, quietly relies on the two enums sharing numeric values. So each of the four comparisons should use UserSubscriptionStatus.Active.

Casting or comparing underlying integers would keep the code compiling, but it hides the mismatch, so the comparison should be against the new type directly. Nothing else in the loop bodies has to change. I still need to check that a using for UserSubscriptionStatus's namespace is available, and search elsewhere for code that reads Status or writes it from APIStatus values. A test should pin down that only Active subscriptions contribute services and trackers and pass the end-date check, while statuses other than Active are skipped.